The citizen main page's load code does more work than it needs to, and that makes it harder to read. Values that are already strings, such as the licence name parts and address fields, get converted to strings again. When the total paid is empty, its label is filled by reading a session value a second time instead of using the value already in hand. The paid amount also goes through a temporary variable that serves no purpose. I want this tidied so the page reads clearly and shows exactly the same output. The same kind of tidy-up is being done on the update-user page.

Both `dataAccess.getXXFields` calls return a `string[]`. Every `.ToString()` on `strLicNames[...]` and `Address[...]` therefore gives back the same string it was called on. Dropping those calls changes nothing about how `LicName` is built: the comma and first name are still added only when `strLicNames[1]` is not empty. It also changes nothing about the encoded text in `lblNameAddress`, since each part still goes through `HttpUtility.HtmlEncode` and the `<br>` breaks and separators stay as they are. One case to keep in mind: if an element could be null, `.ToString()` would throw and the bare string would not. `HtmlEncode` accepts null, but `strLicNames[1].Equals("")` still dereferences the element, so null handling there stays as it is.

The total-paid branch is the one place that needs care. When `amtPaid` is empty, the code currently reads `Session["AmountPaid"].ToString()` again. Using `amtPaid` directly is only equivalent if `amtPaid` was itself taken from that session entry, and I think it probably was, so I need to confirm that before relying on it. If it holds, the empty branch leaves the label empty either way. The non-empty branch simply inlines `Convert.ToDouble(amtPaid).ToString("C")` in place of the `dblAmtPaid` temporary, so the currency formatting and any conversion error behave as before. The session clearing that follows does not change.

On the update-user page the work is the same in spirit. I remove the temporaries `mTemp` and `mTemp2` and pass `mAlarmNo` or `lblC1PersonID.Text` straight to the calls. I do not restructure anything beyond that. A test should check that the name and address label matches for a licence with a first name and for one without, and that the total-paid label is empty for an empty amount and currency-formatted for a numeric one.